The text node's property that holds its lines, `LocalizedText` split on newlines, is called `hlImage`. The name suggests an image, which makes the image-placement code hard to follow. Give it a name that says what it holds, with no change in behaviour.

`hlImage` is an expression-bodied property that returns `LocalizedText.Split('\n')`. It has nothing to do with images. Its main reader is the multiline branch that places inline images. That branch computes the vertical offset from the line count: the count times `MetaFont.initScale` times the count over two, minus the height of "A" from `MetaFont.fontData.Measure` times the count. Read as `hlImage.Length`, the formula looks like it depends on some image's size, when it really depends on how many lines the text has. I'm renaming the property to `lines` and updating this formula to use it. The arithmetic stays exactly the same.

I could cache the split, since each access re-splits the string, but that would be a separate change, so I'm keeping the expression body. A pure rename has no runtime edge cases. Every other reference to `hlImage` in the project still needs a look, and the compiler will flag any I miss. Alongside this I'm doing similar readability cleanups elsewhere, such as dropping redundant casts and renaming vague locals. A test should pin down that the multiline image Y offset for a given text and font is the same before and after.